ResearchEraFrame's tooltip and unlock-indicator code is hard to read because its local variables have meaningless names. `num` and `num2` hold the shown empire plan level and its ceiling. `era2` is the era checked for the medal line. `age` is reused for the tooltip in two blocks. `athlontic` is the unlock sector. `guiElement2` has a stray suffix. Anyone reviewing the Drakkens plan-level shift or the medal cutoff has to decode these before they can follow the logic. The names should say what each value is, and behaviour must stay exactly the same.

In the tooltip block, `num` starts as `era.EraNumber`. It is incremented when the empire's tags contain "FactionTraitDrakkens8". It is then compared with `num2`, which is fixed at 4, and if it is less than or equal to that it is appended to "%AvailabilityEmpirePlanLevel" to build a localization key. The comment already explains the intent: era 4 with the trait becomes level 5 and adds no line. The names `num` and `num2` hide that intent. I'll call them `planLevel` and `maxPlanLevel` so the condition `planLevel <= maxPlanLevel` reads as the rule it is.

The medal section fetches the era again into `era2` and adds the "%MedalUnlockedByEra" line only when `EraNumber < 6`. Renaming it to `medalEra` makes clear which check it feeds. Both sections declare an `AgeTooltip age` in separate scopes. The second is nested inside an `if` that is a sibling of the first block, so reusing one name in both places does not clash. I'll call both `eraTooltip`. I considered lifting the tooltip fetch out of the two blocks to get rid of the duplication. That would change when `this.EraDisk.AgeTransform.AgeTooltip` is read, though, and this work should stay a pure rename. I'll also keep the second fetch of `this.Era`, rather than reusing the local `era` from the block above, for the same reason.

In the unlock loop, the `AgePrimitiveSector` fetched from `EraUnlockContainer`'s child `i` gets its `MinAngle` and `MaxAngle` from `unlockSpreadAngle` and `unlockSpreadPadding`. The name `athlontic` is unclear and says nothing about that. `unlockSector` does. Further down, `guiElement2` is the out variable from `TryGetGuiElement`. I'll rename it to `guiElement`, but only after checking that no other `guiElement` is declared in that method's scope. The suffix suggests one may have existed, and a clash would either stop the build or shadow the wrong variable.

These are all locals, so nothing outside the method refers to them. No other file needs to change. I do need to catch every use of each name, especially the string concatenation that builds the plan-level key, and the two `+=` lines in each tooltip block.

The renames shouldn't alter behaviour, but a test could pin down the edge cases:
- Era 4 without the Drakkens trait adds "%AvailabilityEmpirePlanLevel4".
- Era 4 with the trait adds no plan-level line.
- Era 3 with the trait adds level 4.
- The medal line appears for era 5 and not for era 6, and only when the shared downloadable content check passes.
- Each unlock sector's angles are still `unlockSpreadAngle * i` plus the padding and `unlockSpreadAngle * (i + 1)` minus the padding.